The test harness for the game can only tap keys: each key goes down for a frame and comes straight back up. It has no way to start with a clean save folder or a chosen save device, and no way to read back what the game wrote to disk. That leaves saving and loading untested, as well as any behaviour that needs a key held across several frames. Tests should be able to hold and release keys, begin from empty saves, and inspect saved files.

Today the key-tap helper adds the keys to keysDown inside Invoke, waits a frame, removes them and waits another frame. A test therefore cannot keep a key down while other things happen. I'll split that into a hold and a release. Each one only changes keysDown on the game thread through Invoke and does not advance frames, so the test decides how long the key stays down. Saving also needs support. On a real run, "Press Start" prompts for a device and sets Global.SaveDevice. A test has to do the same thing, so I'll build a SharedSaveDevice, call PromptForDevice, update it once with a fresh GameTime and assign it, all inside Invoke because the game thread owns that state.

Before that, I'll delete SaveRoot recursively if it exists so each test starts empty. I still need to check that SaveRoot is defined in the harness and points where EasyStorage writes on this platform. To read saves back, I'll combine SaveRoot, Global.containerName and the file name, and return the lines, or null when the file is missing. A test should check that nothing exists after the reset and that the expected lines appear after the game saves.